When a batch of blessings is fed to the angel and one of the replies comes back as a failure, the panel never finishes the batch. The pending selection is not consumed and the list is never rebuilt. Every reply, success or failure, should count toward completing the batch so the panel refreshes afterward.

In the reply handler of ShengPanelEate, a zero result uses the count of m_all_select_bless. When only one entry is left, it calls SearchBag to rebuild the list and show the prompt. Otherwise it removes one pending entry. A non-zero result only posts the localized AngelResult prompt through PromptMessage. So a failed reply never shrinks m_all_select_bless. In a batch where some items fail, no success reply finds the count at one and SearchBag is never called, which leaves the panel showing stale items.

I'll apply the same bookkeeping in the failure branch. It keeps its immediate prompt, since each failure should still be reported, and then either calls SearchBag when the count is 1 or removes the first key and breaks. Removing inside the foreach is fine because of the break right after. When m_all_select_bless is null the count falls back to 1, so SearchBag runs. I'll also reword the comment so it says every reply is counted. A test should send a mixed batch of successes and failures and check that SearchBag runs exactly once, after the last reply.